Optimizer macro settings support macros at fixed points such as after storage and at finish, but there is no way to run a user macro just before or just after each recalculation. Users need per-recalculation hooks, each with an enable switch and a macro name, that survive copying settings.

The abstract OptMacroSettings class declares each macro hook as a pair, an enabled flag plus a macro name string. Examples are FinishMacroEnabled and FinishMacro. Its copy routine, inside a With block over the source settings, copies every pair onto Me. To add before-recalculation and after-recalculation hooks, I follow the same pattern. That means two more MustOverride pairs on the base class and four more assignments in the copy routine. If I skip the copy, copying would quietly drop the new values. I considered one enum-based hook list instead, but that would break the shape every existing macro pair already has.

Because these members are MustOverride, both concrete subclasses must implement them or the build fails. OptMacroSettingsInWorkbook stores the values through hidden-sheet properties, so the hidden sheet needs matching MacroSettings_ fields. OptMacroSettingsInMemory can use plain backing fields. Defaults are not an issue here, since macro settings are not reset by the default routines. A test should check that copying from one settings object to another carries all four new values.